In the configuration screens, the code that fills in default plot settings for each channel (O2, CO2, VCO2, RER and the others) uses the bare name `Scale` when setting `ConfigGrafico.FormatoEscala`. That name no longer reliably means the plotting library's scale enum in these classes, so the assignments fail to compile or risk meaning something else. Every default scale assignment should clearly refer to the XNAPlot scale values, such as Linear, so the forms build again. The default values themselves must stay the same.

This routine fills each `_Plotagem` entry, in the order 3, 4, 5 and then 0, 1, 2. For each one it copies the filter, sets `EscalaX` and `EscalaY`, and sets `ConfigGrafico.FormatoEscala` to `Scale.Linear`. The setting is written as the bare simple name `Scale`. Inside this class, the compiler has to work out what that name means before it can find `.Linear`. If the enclosing type has a member called `Scale`, or another imported namespace brings in a type with that name, lookup can land on the wrong thing, and the expression then fails or becomes ambiguous. These are probably WinForms forms, and the WinForms control base class has a `Scale` method, so an inherited member is the likely culprit. I still need to confirm that in the project rather than assume it.

The neighbouring code supports this reading. In the file-viewing form, a local is still declared as `Scale CurrentScale = this.curveControl1.Scale;` with the bare name. The `case` labels in the same switch have to become `XNAPlot.Scale.Second`, `Minute` and `Hour`. A declaration's type position only considers types, so the bare name works there. In a member-access expression, members are considered too, so the bare name breaks. That split suggests the fix belongs only in expression contexts.

I could add a using alias for the enum or rename something locally. I prefer to write the enum out in full as `XNAPlot.Scale` at each use. It is explicit, it adds no new name a reader has to learn, and it works the same way in every file that has the problem. The other configuration form does the same thing with `XNAPlot.Scale.Intervals_15`, and the switch statements in the file form use the same prefix. Keeping one convention makes the code easier to read. The change has to reach every affected file, including some I haven't opened yet, so I'll search the whole project for bare `Scale.` member accesses on this enum.

The values must not change. Every entry here keeps `Linear`, and `EscalaX`/`EscalaY` stay exactly as they are: 150000 paired with 25, 0.15f, 10 or 0.25f depending on the channel. The other routine keeps `Intervals_15`. The switch behaviour that multiplies `Tempo` and `TempoGrid` by 1000, 60000 or 3600000 must stay the same. The only thing that should change is which symbol the name resolves to. The nearby comment says each value set on a control is also written to the sub-item's Text. That logic is untouched.

The first check is simply that the solution compiles. After that, a test should build this configuration form, run its defaults routine, and confirm that all six `_Plotagem` entries end up with `FormatoEscala` equal to `XNAPlot.Scale.Linear`. A matching test should cover the preset path that expects `Intervals_15`. The time conversion in the file form deserves a check that a Second, Minute or Hour scale still produces the same multiplier.